Only the generic monster enemy carries loot today: its corpse can be picked up and looted for a bone and a respawn bottle. The witch and the wizard leave corpses that carry nothing, so picking one up offers no loot and looting yields nothing. All these enemies should carry the same loot, so killing any of them and taking up the body is rewarded the same way.

Right now the monster prefab builder sets up its loot inline. It adds a DropItem to the monster's game object, fills LootObjects with a weighted bone (PlainItem "Bone") and a respawn bottle, sets NumberOfItemsDropped to 2 and Lootable to true, then writes it into CharacterComponents' private "loot" field through Kit.Set. The witch and wizard builders never do any of this, so their Components.Loot stays empty. Copying the block into both would repeat the same loot table three times. Instead I'll move it into a small static helper, EnemyLoot(Character), next to the monster code. The monster calls it where the inline block was, and the witch and wizard builders call it right after CharacterRagdoll. This keeps one definition of what an enemy carries. The loot contents and counts stay exactly as they are now.

Giving more enemies loot has knock-on effects. A looting enemy corpse may now sit in rooms where it didn't before. The hammer-guy test, which expects the hero to take the hammer, should be limited to rooms without enemies, because one could stand at the hammer. A new theory test should kill a witch and a wizard, pick up the corpse, and check two things: that Components.Loot.NumberOfItemsDropped is 2, and that CommandPattern.CanLoot is true.